In the menu scenes the host builds for the example, the digit images for the player's coin count on the start menu, and for coins and stars on the sling menu, all sit at the same position. A multi-digit number like 550 collapses into one overlapping glyph, so neither players nor tests can read it. Each digit row should be laid out so the number reads correctly left to right. Tests should then be able to check the coin count the start menu shows, both at first and after buying coins in the shop.

The host builds `ui.currentplayercoin`, `sling.coinsimage` and `sling.bigcoinsimage` with `Img(name, parent)` and no offset. `Img` already takes `enabled` and `x` and passes `x` on to `Make`, so every slot lands at x = 0, stacked on its siblings. The game scripts assign sprites to these slots per digit. I believe they fill slot 0 with the least significant digit and move leftward, enabling only as many slots as the number needs, but I should confirm that against the scripts before settling the direction.

The smallest fix is to pass an x per slot, `-60 * i`, so slot 0 is rightmost and higher slots step left. I'm keeping `enabled` as `true`, which is the current default, so the only behaviour that changes is position. I'd rather not reorder the arrays or rewrite how the scripts fill digits, because the scripts are the thing being exercised and the host should match them. A 60-unit step is a layout guess that only needs to keep slots apart. A doc comment on `Img` will record the right-to-left convention so the next digit row follows it.

For tests, a helper in the shared menu test base can read a row as a string. It takes the enabled slots, sorts them by `localPosition.x` ascending, and maps each sprite to its index in the digit sprite list. This only works with distinct x positions, which is why the layout fix comes first. The start-menu test should assert "0" on first open and "550" after the coin purchase, which pins down both a single digit and a multi-digit number with a trailing zero.